Snipers and runners set to stop and rerun after a pause misbehave at the end of their route. With RunPause at zero they stay crouched there forever instead of restarting. With a positive pause they wait far longer than RunPause seconds. Both should honour the configured pause, zero included.

In SniperRunScript, once the sniper is within 3 units of the last RunPoint, it loads _currentRunPause from RunPause on arrival and crouches. It only counts down while _currentRunPause > 0, so a zero pause never reaches the teleport back to the first point. The countdown also subtracts Time.deltaTime, but this logic runs once per 0.4 s interval rather than every frame. Each tick therefore removes only a frame's worth of time, which stretches the pause well past RunPause. Keeping deltaTime would require changing how the update is scheduled, so I subtract the real interval of 0.4f instead. I also loosen the guard to >= 0, so a zero pause drops below zero on the first tick and restarts at once.

RunAnimationScript has the same StopAndRerunAfterPause block with the same two faults, so it gets the same fix. A test should set up a runner and a sniper with a 2 s pause, plus a runner with none, on a 30 m route at speed 10. After 4 s, the paused pair should be crouched at 30 m and the unpaused runner back near the start. After 3 more seconds, the paused pair should be running again from the start.